In the Handler script, the field holding the spaceship's EdgeDestroy component is called "boarder". That is a misspelling of "border", and it doesn't say what the field is. The field should get a clear, correctly spelled name so the score code is easier to read and search. Behaviour must not change.

Handler keeps a private EdgeDestroy reference named boarder. In Start-like setup it is assigned from SpaceShip.GetComponentInChildren<EdgeDestroy>(), and the update loop reads it when computing scoreValue as boarder.alienCount plus shipCon.astroCount. The name is a misspelling and has nothing to do with the component's type. Anyone reading the score line has to guess what "boarder" means. Correcting the spelling to "border" would still leave a name unrelated to the type. Naming the field after what it holds, edge for EdgeDestroy, matches how shipCon is named after SSController.

The field is private, with no public or SerializeField attribute. So no inspector-serialized value is lost on rename, and no other script can reference it. The only uses are the declaration, the assignment and the score sum, and all three change together. Behaviour is identical. A quick play check that the score still adds alien and asteroid counts is enough.